The message framing and parsing code in the RALRAREX support namespace is harder to read than it needs to be. The unescape loop tracks its state with a boolean just called `flag`. Several methods route values through throwaway temporaries (`temp`, `temp2`, `message`, `msg`) that are used once and add nothing. The value conversion helpers have the same problem with chains of `temp1`…`temp3`. Please tidy this so the intent is obvious to the next reader. Keep the bytes on the wire and the converted values exactly as they are today, because devices depend on this protocol.

The unescape routine walks the buffer byte by byte. A boolean `flag` is set when ESC is seen and cleared on STX/ETX/ACK/NACK or after any data byte. When the flag is set and the byte has the OFFSET bits, it XORs the byte with OFFSET. That boolean really means "the previous byte was an escape", so I'll rename it `escaped`. The branches and clearing points stay identical. The framing method computes the checksum into `temp`, escapes it into `temp2` and appends that. I'll nest `EscapeMsg(CalculateChecksum(body))` directly. The order matters: the checksum is computed first and then the whole thing is escaped. Nesting keeps that order, and I'll fold the "extremely important" comment into one line so the warning isn't lost.

The other spots are equally mechanical. The Int32Message branch casts inline instead of through a local. `Heartbeat` returns the object initializer directly. A redundant pair of parentheses in `RemoveAt(buffer.Count - 1)` goes. I considered renaming more broadly or extracting helpers, but the request is readability without behaviour risk. So I'll only touch names and temporaries, and leave constants, command values like DI_SUBSCRIBESV and StateVar 2002, and control flow alone.

In the companion conversion helpers, inlining the log/pow chains must keep the evaluation order. It is Abs of Value/10.0, then negated Log10, times 200000.0, minus 100000.0, then rounded. The inverse keeps `distance` as a long and divides by 200000.0 as a double, so there is no integer division. Tests should pin this down. An escaped payload containing STX/ETX/ESC should round-trip through frame and unescape to identical bytes. The Heartbeat frame should match its current byte sequence. Both conversions should give unchanged results for a spread of values, including negatives.